Bots pick random ground cells to wander to, but the pick still tests cells against `CellState.Empty`. The cell-state naming in `GroundMeshLogic` is changing so that an unoccupied, walkable cell is called `Free`. The bot's random destination search should accept exactly those cells, so bots keep finding valid targets under the new naming.

In `BotAI`, the random target search picks a column `randomPosX` and then a row `randomPosY` within that column's inner array, because inner arrays may differ in length. It keeps looping while the cell is null or its `navState` is not `GroundMeshLogic.CellState.Empty`, and it decrements `iterations` on each retry. The enum in `GroundMeshLogic` is being reworked so that a walkable, unoccupied cell is `CellState.Free`. Once `Empty` is gone or means something else, this comparison either fails to compile or rejects every valid cell. The retry loop then runs until `iterations` is used up.

The fix is to compare against `Free` and leave the loop structure, the null check and the iteration cap alone. Any other uses of `CellState.Empty` across the project probably need the same rename, so I still need to search for them. A test should confirm that a grid containing at least one `Free` cell yields that cell as the target, and that null cells and non-free cells are still rejected.